WorkflowChain treats a null validator list and an empty one as equal, yet hashes them differently. The equality and hash contract is broken, so hash-based collections can treat two equal chains as distinct. Equal chains must hash the same.

Right now `GetHashCode` on `WorkflowChain` returns 0 when `PartOneValidators` is null. For an empty list it starts from a seed of 17 and folds in the validators, and with nothing to fold it presumably ends at 17. `Equals`, though, returns true whenever both sides' lists are null-or-empty. So a chain with a null list and one with an empty list compare equal but hash to 0 and 17. That breaks the contract dictionaries and hash sets depend on: the two can land in different buckets and never be compared.

The smallest fix is to make the null case return 17, the same value an empty list gives. I prefer that to turning null into an empty list at construction or in `Equals`, because it only touches the hashing side. Both doc comments that describe the mismatch need rewording to match. A test should build one chain with a null list and one with an empty list, assert they are equal and have the same hash, and check that a set treats them as a single entry.